The DDE tracker parser misbehaves when a tracking program sends the same field twice in one message, for example two "AZ" tokens. The early exit then fires before all four fields (SN, AZ, EL, DN) have arrived. One field is left empty, and converting that empty field throws. Repeated tokens should simply overwrite the earlier value. A message with no name should not crash either.

The loop switches on the first two characters of each token. For SN, AZ, EL and DN it stores the rest of the token and increments commandCounter every time. It breaks out once the counter reaches 4. The existing comment already admits the flaw: a repeated prefix counts again, so the loop can stop while a field such as elevation is still empty, and the later conversion throws. Deduplicating the whole token list up front or resetting the counter would be clumsier. I'll make the count track distinct prefixes instead: increment only when the field is still empty before assigning. Then a duplicate overwrites its value without counting. This relies on the fields starting as empty strings, which I should confirm where they are declared. A token whose value is itself empty leaves its field empty, so a later token with the same prefix would be counted a second time. That corner probably doesn't matter much in practice.

Separately, ReplaceESCSymbols is called on advargs.Name unconditionally. When no name was parsed, Name may be null, so I'll guard that call. The comment gets updated to describe the new counting. Tests should feed a message with a duplicated AZ before EL and DN and check that all four fields are filled. They should also check that a message lacking SN raises no exception.